The fight-mode checks on custom2 use bare numbers (1, 2, 8, 9, 10 and others) copied across several views. Nobody can tell which mode each number means, and a mismatch slips in easily. The mode checks should say which fight mode they mean by name, and the behaviour should stay exactly as it is.

In UIFight1, the branch that resets DataTools.monsterHP and carries HP into later fights runs only when DataTools.custom2 is 2, 1, 8, 9 or 10. The same sets appear in UIDoubtful and UIHeroPlay, sometimes with 7 added. The values are assigned in MapSetting (8, 9, 10) and in UITreanSureAlert (9). Because each site spells the set out by hand, nothing ties them together. A reader has to guess that 9 is the arena and 10 is the box.

I am replacing each literal with a named constant in Consts, such as fight_mapPlot, fight_mapMonster, fight_mapBuilding, fight_mapAbattoir and fight_mapBox. The assignments change in the same pass, so setters and readers share one source. I am not collapsing the sets into a helper yet. The sets differ: UIFight1 leaves out 7 where UIHeroPlay includes it. Merging them would risk a change in behaviour. A check should confirm that every constant equals the literal it replaces, and that the same HP reset still happens for modes 1, 2, 8, 9 and 10 only.